When Devices.xml is malformed, loading returns an empty list but leaves the file locked, so the device list cannot be saved again until the app restarts. Loading must release the file on failure. Device replies that are empty or lack the expected XML should return the normal failure value quietly, with no message box. Tests should cover both.

LoadFromXMLString opens a StreamReader on Devices.xml and closes it only after Deserialize succeeds. On malformed XML the exception skips the Close, so the handle stays open and a later SaveToXML probably fails. Wrapping the reader in a using block closes it on every path, which is simpler than adding a finally. In the existing malformed-file test I want to save the list again right after the empty load, then read it back and check the serial, so a leaked handle cannot slip back in.

For replies, I still need to check how Communication.SetEmergency and GetEmergencyStatus handle an empty body, a different root element, or a jplus item with no id. I'll add a test with three one-shot answers and a null owner. SetEmergency should return -1, both status calls should return false, and BoxesClosed should stay 0, so nothing throws or pops a dialog in the background.